If the caller closes the wait dialog very soon after showing it, the close can happen before the background thread has created or displayed the form. The dialog then stays open, or closing fails. Close should work reliably however soon it follows Show.

Show starts loadthread, and LoadingProcess on that thread creates WaitFormCustom and calls ShowDialog. Close runs on the caller's thread and checks whether wait is null. If Close is called before the worker thread has assigned wait, it sees null and does nothing, so the dialog appears afterward and never closes. If wait is assigned but the form's window is not yet up, trying to close it probably does nothing useful either. The cause is that nothing orders Close after the form has actually been shown.

I'll add a ManualResetEvent named ready. It is created unsignaled in Show and set from the form's Shown event. Close then waits on it whenever loadthread is non-null. I use Shown rather than signaling right after the constructor, because Shown means the window exists and can take a cross-thread close. Close called without Show skips the wait because loadthread is null. One case I'm not handling: if the form never reaches Shown, Close blocks forever. A test should call Show and then Close at once and check that the dialog is gone.